The e_EquipRequestType enum has duplicate members for the same meanings. Alongside Equip, Remove and Swap it also carries AUTO, EQUIP_REQUEST_TYPE_NONE and eEQUIP_REQ_TYPE_CHANGE_ARM, and different call sites use different spellings for "equip this item" and "swap between hands". This makes it hard to tell which value a receiver actually handles, and a wrong spelling can fall through silently. The enum should be cut down to Equip, Remove and Swap, with every caller updated to use them.

In EquippingSlotList the drop handler starts with EQUIP_REQUEST_TYPE_NONE. It switches to Swap only when both the occupant and the dropped item are one-handed weapons for which CheckSwapHaveWeaponToHands returns true. The fallback path that ignores the slot also sends EQUIP_REQUEST_TYPE_NONE to SendRequestEquipItem. Elsewhere, the inventory's Equip switch only acts on AUTO and Remove, and the hand-swap path sends eEQUIP_REQ_TYPE_CHANGE_ARM. So "plain equip" has at least two spellings, and "swap" has two. Whether a request is honoured depends on which spelling the caller happened to choose. The fix is to remove the legacy members from the enum and map each use onto Equip or Swap. I could keep the old names as aliases, but that keeps the ambiguity alive, so removing them is better: the compiler then flags every leftover use.

In this file, all three EQUIP_REQUEST_TYPE_NONE uses become Equip. The comment describing the default changes to match. The else branch now just resets to the same default, which is redundant but harmless. The Equip switch in the inventory class takes Equip where it had AUTO, and the hand-swap call takes Swap. I still need to check any serialization or network mapping of this enum: removing members at the end leaves Equip, Remove and Swap at their current ordinals, but any code that sent AUTO or the other removed values by number needs review. Tests should confirm that a drag between two one-handed weapons sends Swap, that other drops send Equip, and that the Equip switch forwards Equip requests.